The helpers that copy 40-byte map values and move a point vector's storage carry cryptic names: MoveViContents, CopyUoElement, CopyUkElement. Readers cannot tell what they handle. They should be renamed to describe their data, with no change in behaviour, so call sites read clearly.

Three helpers in Module1 have opaque suffixes. MoveViContents memcpys 24 bytes from source into the vector and then zeroes the source, which is a move of a point vector's three-word storage. CopyUoElement is a plain 40-byte memcpy used for map entries with no string key. CopyUkElement copies a std::string via CopyString and then the 8 bytes at offset 32, which fits a string-keyed entry with a word value. I plan to rename them MovePointVectorContents, CopyPlainMapEntry and CopyStringWordEntry. This is only a rename, so each body stays exactly as it is.

Every caller has to be updated. That covers the node allocator in this file, which copies into node + 32, and the Assign*/Move* wrappers in the other file, such as AssignUoElement, AssignUkElement, MoveLoop3D and MoveVi. I leave the wrappers' own names alone for now so the scope stays narrow. Other files probably call these helpers too, so I will search the project for the old names to avoid a broken build. No test should change in behaviour; a successful build plus the existing tests confirm it.